The day-state notification test for the date picker builds its own reflective call into the picker's WndProc, with a zero window handle. The shared test helper only accepts forms, so control tests cannot use it. It should accept any control, so message-dispatch tests share one path.

Today `Ui.Send` takes a `Form`, builds a `Message` from `form.Handle`, invokes the non-public `WndProc` found through the `Hidden` binding flags, and returns the possibly modified message. The picker test cannot use it, so it repeats that reflection by hand against `typeof(DateTimePickerEx)` and passes `IntPtr.Zero` as the hwnd. WndProc lives on `Control`, so nothing in the helper needs `Form`. I'll widen the parameter to `Control`, rename it and update the doc comment. Existing callers that pass forms keep compiling. I prefer this to adding a second overload, which would duplicate the same code.

One behaviour change matters. The helper reads `control.Handle`, which creates the picker's native handle, and the message now carries a real hwnd instead of zero. The WM_NOTIFY (0x4E) handling for the day-state request probably doesn't depend on the hwnd, but I should check that forcing handle creation doesn't disturb the state the test sets up. The assertion stays the same: the three month masks read back from offset 48 must be 1<<30, 0 and 1<<4.